The bulk loader can be reused: a caller adds rows, commits, then adds more rows and commits again on the same instance. Nothing currently checks that this pattern behaves. If the second commit wrote the earlier rows again, or gave the new rows a document number already in use, the ERP working-paper book would quietly fill with duplicates or clashing NUM_DOC values. A regression test should confirm that each row is stored exactly once and that every stored row has its own NUM_DOC.

The existing tests in this class cover importing polizas from a workbook, including a second import into the same period. None of them drives `BulkBAL` through more than one `Commit`. I have not yet checked how `Commit` handles its pending rows afterwards, or where it gets the next NUM_DOC. Two failures seem plausible. The pending rows might not be cleared after a commit, so a later commit writes them again. Or the document counter might be read once, at `Insert` or on the first commit, so both batches get the same number.

The test should follow the way a caller really uses the loader. It calls `Database.Books()`, then `Insert` and `GetStructure` for `CLS_PapelTrabajoERP_BAL.BookName`, and then loops twice. Each pass builds one type-"B" row with its own `ReferenciaERP` and `FechaPago`, adds it with `_AddRow` and calls `Commit` straight away. This keeps exactly one new row between the two commits, so the count shows whether anything was written twice.

Afterwards I read the book through `CLS_BookDataset` filtered on `Tipo = 'B'`. I assert two rows, not three, and that their NUM_DOC values differ. The test needs the Bulk and EstadosDeCuenta namespaces imported; the second probably holds `CLS_PapelTrabajoERP_BAL`. If the test fails, the fix goes in `BulkBAL`, which I still need to read first.